Skill descriptions that use the @fval1, @fval2 or @fval3 placeholders render wrongly. They show "@f" followed by the raw integer instead of the value divided by 1000 (1500 should read 1.5). They should display correctly, including when @valN and @fvalN appear together.

In this model's description builder, each slot is checked with `SkillData.description.Contains("@valN")`. Only then is an `else if` on "@fvalN" tried. Because "@fvalN" contains "@valN" as a substring, any description with @fvalN takes the first branch. `text.Replace("@valN", ...)` then rewrites the tail of the placeholder and leaves "@f1500". The `else if` for @fvalN can never run, since a description containing @fvalN always contains @valN. `DataUtil` has the same ordering bug and needs the matching fix so both paths agree.

I want the smallest change that keeps the existing structure. Inside each @valN branch, I replace "@fvalN" with `Skill_valueN/1000f` first, then replace "@valN" with the integer. Reordering the outer checks would not help on its own when both placeholders are present. The `else if` branches stay, though they remain unreachable. A test should check that "@fval1" with value 1500 renders "1.5". It should also check that a mixed "@val1 (@fval1)" renders "1500 (1.5)", and that slots 2 and 3 behave the same.